Both detonation sequences that blow up the trail look up each trail piece's SpriteRenderer again at every step. The trail should keep direct access to those renderers, so that swapping to the explosion sprite needs no component lookup while the same sequence, timing and sounds play as before.

Each of the two detonation coroutines walks trailContainer from the last index down to 0. At each step it plays the gunpowder sound through SoundManager.Instance, calls GetComponent<SpriteRenderer>() on the element to set explodeSprite, and waits detonateSpeed. After the loop it waits 0.5 seconds. The only thing the loops ever touch on an element is its SpriteRenderer. So the repeated GetComponent is wasted work, and it also hides what the container is really for. I want both loops to assign the sprite straight on the element. That probably means trailContainer holds SpriteRenderer references, resolved once when a piece is added, instead of GameObjects or Transforms.

I'd rather change the element type than keep a second, parallel list of renderers, because two lists can fall out of sync. The declaration of trailContainer, every place that adds to it, and any code that reads .gameObject or .transform from its elements still need a look so they compile against the new type. Destroyed pieces behave as they do now: a missing element fails the same way it would under GetComponent. A test should check that both sequences still swap sprites in reverse order, with a sound and a detonateSpeed wait per piece, followed by the 0.5 second pause.